In GetBinding, the local variable that receives the questionnaire binding name from the item's custom data is called planningRef. That name suggests a planning reference, not a binding name, which misleads readers. Rename it to match what it holds, with no change in behaviour.

GetBinding first looks up QuestionnaireBindingCDEntryName in _item.CustomData. If the entry exists, it parses the string into a QuestionnaireBinding with Enum.Parse, ignoring case. Otherwise it falls back to the runtime configuration section. The string holding the looked-up value is declared as planningRef. That is the misleading part: the value is the name of a binding enum member, not any kind of planning reference. Someone reading the parse call could easily think a different concept is being converted.

I'll rename it to bindingName in the declaration, the TryGetValue out argument, and the Enum.Parse call. The local is scoped to this method, so nothing else has to change, and the lookup and parse behave exactly as before. A pure rename needs no new test.